This file no longer compiles after the surrounding restructuring of the project. Looking up an item definition's image uses a path constant through a namespace it no longer lives in. Finding the recycle bin casts the context to a type name that no longer resolves unambiguously. Both lookups should build and behave as before, so that item-definition images and the recycle bin keep working.

The code sits in the ZensaNor.Data namespace. When it reads an item definition by id, it passes ZensaNor.Data.ItemDefinitions.ITEM_DEFINITIONS_PATH to ExecuteItemDefinitionAsync. The ItemDefinitions holder is probably now declared under ZensaNor rather than ZensaNor.Data, so that qualified name fails to compile. I will point at ZensaNor.ItemDefinitions.ITEM_DEFINITIONS_PATH. Writing the full namespace keeps the reference unambiguous from inside ZensaNor.Data. I still need to confirm that no other type called ItemDefinitions in ZensaNor.Data could capture a shorter name.

The recycle-bin lookup casts Context to ContextAsync<IHierarchyItemAsync> before calling GetHierarchyItemAsync. The WebDAV engine's context base type comes from ITHit.Server, and the bare name probably no longer resolves cleanly here. The cause could be a using that was dropped or a second type with that name in scope. Fully qualifying it as ITHit.Server.ContextAsync is the narrowest fix, and it does not depend on which usings this file keeps. The behaviour is unchanged: the same encoded "Current/Recycle Bin" path is resolved and cast to PDMFolder. A test should fetch an item definition image by id and resolve the recycle bin, to confirm that both paths still return items. I also need to check other files in ZensaNor.Data for the same stale references.